The item-type enumeration that every command call passes along is now known by a different name across the project. This form's menu handlers still refer to it as ShapeKind. That name no longer resolves, so the project does not build. Every menu item here should keep forwarding the same command to the host as before: Print, Page Setup, Close, Cut, Copy, Paste, the help and web entries, and the splitter positions. Each should keep Root scope, zero numeric arguments and empty text, but use the enumeration under its current name. Nothing the user sees should change.

Every menu click handler in this form does one thing. It calls OnIndicateAction with itself as sender, a CommandType value, ShapeKind.Root, five zeros, an empty string and the incoming event args. The comment above them says the menu prints, closes or moves nothing itself; it only tells the host what was asked for. This covers Print, PageSetup, Close, Cut, Copy, Paste, Back, Forward, the help entries, ZalveRoontheWeb, ModellerNetwork, AboutZalveRo, FarLeft, ToTheMiddle, FarRight and SplitterAsLast.

The problem is the type name, not the logic. The item-type enumeration is now declared as ABBABBBA3728. The name is unclear, but it is the one the rest of the code uses now. The command handler BABABBAB337 takes an ABBABBBA3728 inItemType. The toolbar handler passes ABBABBBA3728.DesignerTool and the reference panel passes ABBABBBA3728.Reference. The tests call UpdateSelectedItem, CreateAndPlace and TriggerCommand with ABBABBBA3728 members. Each reference to ShapeKind in this file is therefore a compile error, and the fix is to name the enumeration as it is now declared.

I could add a using alias that maps ShapeKind to the new name and leave the handlers alone. That would mean two names for one type in different files, and the next reader would have to work out that they are the same. Keeping a separate ShapeKind enum is worse. Its values would not convert to the parameter type that OnIndicateAction and the command handler now expect, so that route either fails to build or needs casts everywhere. Using the declared name directly matches what the sibling files do, so that is the way I'm going.

The member stays Root, and nothing else in the calls changes. The CommandType values, the zero arguments, the empty string and the passing of e all stay the same. Because the member name is the same, I expect the host to get the same item type as before. I should still check the enumeration itself to confirm that Root is still a member of it under that name. If the member had been renamed too, this would need a second pass. The "Root scope" wording in the comment still describes what is sent, so it can stay.

Other places need the same treatment, and some of them carry further renames. In the reference panel, FillTableType becomes BABBBAAA4166 and currentRecord becomes BBABAAAA302. Any file still using ShapeKind will break the build the same way. That includes handlers, the OnIndicateAction delegate and event declaration, the form's TriggerCommand, and any switch on the item type. A search for the old name across the solution should catch the rest before I build.

For tests, the compiler does most of the work: if this file builds, the references are right. Beyond that, a test should click a couple of these menu items, for example Print and SplitterAsLast. It should check that the host's IndicateAction listener receives the matching CommandType with Root as the item type, zeros for every numeric argument and an empty string. That pins down that the rename left the behaviour alone. The existing AutoSendTests, which call TriggerCommand with Root, should also keep passing.